The customer-spawning check in the controller's update loop relies on a Boo runtime helper just to compare the result of monitorAvailableSeats with 0. We want that check done with plain C#, so this code no longer depends on the Boo runtime, while spawning behaves exactly as before.

Right now, when canCreateNewCustomer is set and gameIsFinished is not, the code stores monitorAvailableSeats() in an object local. It then calls Boo.Lang.Runtime.RuntimeServices.EqualityOperator against 0. If that is not equal, it picks a random entry from freeSeatIndex and passes it to createCustomer. Otherwise it prints "No free seat is available!". The only reason for the Boo call is the loose comparison. The comment says the method returns the integer 0 when nothing is free, so a boxed int compared through Equals(0) gives the same answer. That lets me drop the temporary and call Equals directly on the return value.

Equals is stricter than Boo's operator. A boxed long or float zero would not count as equal to the int 0, so I need to check that monitorAvailableSeats really returns an int 0, or is typed to do so. A null return would also throw where Boo might not, so the method must never return null. It is probably worth checking other files for more Boo runtime calls. A test should cover both paths: no free seats only logs, and with seats free createCustomer gets an index from freeSeatIndex.